The BM macro manager control subscribes to four events on global singletons, ComponentTypeAdded and ComponentTypeRemoving on garvotor_ComponentTypes._Instance and MaterialAdded and MaterialRemoving on StyleManagement._Instance. It never unsubscribes. Each time the manager is opened and closed, the disposed control stays reachable through those singletons. Later additions or removals of component types or materials then still update combo box items on controls that are already dead. The subscriptions should end when the control is disposed, so closed managers can be collected and stop reacting to global list changes.

Right now the constructor fills repositoryItemComboBoxComponentTypes from the global ComponentTypeList and repositoryItemComboBoxMaterials from GarvotorMaterialList. It then attaches four inline lambdas that keep those combo box item lists in step with the global collections. The comment even says they are never detached. Because each lambda captures `this` to reach the repository items, the singletons hold delegates that keep every manager instance alive for the life of the process. Every global add or remove also runs on all the stale instances.

An anonymous lambda cannot be unsubscribed, because `-=` needs a delegate that compares equal. I will turn the four lambdas into private instance methods: OnGlobalComponentTypeAdded, OnGlobalComponentTypeRemoving, OnGlobalMaterialAdded and OnGlobalMaterialRemoving. Method-group delegates on the same target and method compare equal, so subscribing and unsubscribing with the same method group works. I will do the detaching in a handler on the control's own Disposed event, registered in the constructor next to the subscriptions. That keeps attach and detach side by side. It also avoids editing a Dispose(bool) override, which probably lives in the designer file. Weak events would be another choice, but they are heavier than this case needs.

I have typed the handler parameters as object, going by how the lambdas pass items to Items.Add and Items.Remove. I still need to check the real delegate types of the four events. If they are typed as something like Action of a component type or a material class, then an object parameter still converts, because delegate parameters are contravariant for reference types. A custom delegate with a different shape would need matching signatures. The Disposed lambda closes over nothing that matters, since it lives on the control itself. If Dispose runs twice, removing a handler that is already gone does nothing, so that case is harmless. I should also check whether the singletons can ever be null or replaced by the time of disposal. If _Instance can be swapped, the detach would target the wrong object.

A test should open the manager, dispose it, and then raise an addition and a removal on both global lists. The disposed control's combo box items must stay unchanged, and nothing should throw. A second test can hold a WeakReference to a disposed instance, force garbage collection, and check that it is collected. Live instances must still mirror additions and removals as before.